The GRN details component wires its tabs to template methods that do not line up with the fragments the rest of the class provides. The tab enabled once a supplier is chosen should show the additional-costs title and content. The extra tab for document types 3 and 27 should carry the services title. The tab animation and the detail grid columns should use their intended fragments. The file also carries imports it no longer needs. The page should build and render each tab with its proper header and content so users see the right sections while entering a receipt.

The component builds its tab strip by hand. The first conditional tab is disabled while `Header.SupplierId` is null or default. Its `HeaderTemplate` and `ContentTemplate` point at `RenderSupplierTabHeader` and `RenderSupplierTabContent`. A second tab appears only when `Header.DocumentTypeId` is 3 or 27. It uses `RenderExtraTabHeader` for its header and `RenderExtraTabContent` for its body. `TabAnimationSettings` gets `RenderTabAnimation` as its child content. Further down, the `MdGridColumns` component gets `RenderGridColumns`. Each of these is a method group cast to `RenderFragment`, so every name has to match a method with the right signature somewhere in the partial class.

The problem is that these names probably don't match what the other parts of the partial class now define. The tab that opens once a supplier is picked is really the additional-costs section, and its fragments exist as `BuildAdditionalCostTitle` and `BuildAdditionalCostsContent`. The services header is `BuildServicesTitle`, the slide animation is `TabSlideTemplate`, and the detail grid's columns are `RenderDetailColumns`. Neighbouring pages are being reworked the same way. In one, grid fragments are repointed to `RenderGridAggregates` and `BuildDetailGridColumns`. In another, the purchase-order page moves into `BuildRenderTree` under `Perm`. So I think this file was left pointing at names from an earlier layout. I still need to confirm each target exists with a `RenderTreeBuilder` parameter before relying on it.

I'll repoint each attribute to the correct method rather than rename the methods to fit the old references. The old names are generic, like "supplier tab" and "extra tab", and they say nothing about what the tabs show. The newer names describe the content, and other parts of the class may already call them. Renaming the definitions would spread the change into files I'd rather leave alone, and it would keep misleading names.

I will leave `RenderExtraTabContent` on the services tab as it is, since nothing suggests it is wrong. I will also keep the sequence numbers (945–995, 482–483) exactly as they are. Renumbering would change how Blazor diffs the tree for no benefit. The `Disabled` check on `SupplierId` and the document-type condition stay as they are. The comment saying type 3 shows both tabs remains accurate. This is because the supplier-gated tab's visibility does not depend on the document type, at least in the branch I'm touching. I'll check the surrounding `if` around it to be sure.

Several imports look unused here: `EldeLin.Domain.Views`, `EldeLin.Blazor.Shared.Models.Inventory` and `EldeLin.Blazor.Shared.Components.Inputs.InvGrnComponents`. I'll drop them, which matches the clean-up in the sibling files. First I need to check that nothing else in this file resolves a type through those namespaces, or the build breaks in a new spot. I also want to check whether the old method names still exist elsewhere as dead code, and whether any other component refers to them.

For testing, I'd render the component with a bUnit-style harness. With a supplier set and a document type outside 3 and 27, the additional-costs tab should be enabled with its title, and the services tab should be absent. For type 27, and again for type 3, the services header should appear alongside it. With no supplier, the additional-costs tab should be disabled. The detail grid should render the columns from `RenderDetailColumns`, and the tab should carry the slide animation settings. At minimum, the project must compile, since a wrong method group name fails there.